The check for inversion nodes fails when an inversion node has no parent node or no branch 0. The code dereferences those nodes before it checks them for null. Such nodes should go through the check normally and never throw.

Right now the inversion-route fitting check dereferences parentNode to call IsBoxNode() and then does the same on branchNode. The null checks come only further down. The existing comment says so: an inversion node needs both a parent and a branch 0 before it ever reaches those checks. Any inversion node missing either side makes the check throw, and the later null handling never gets to run.

The fix that matches the code is to guard each box check where it stands. I'll add a null test in front of parentNode.IsBoxNode() and branchNode.IsBoxNode(), so a missing side just skips its box lookup. That keeps the later null checks as the single place that decides what happens to the node. Bailing out early would bypass that logic, so I won't. The comment also needs rewording to say either node may be null. Tests should cover an inversion node with a null parent, one with a null branch, one with both null, and confirm that the box and polygon-duct cases behave the same when both nodes are present.